Several local names in the game code describe the wrong thing. In the air crayon object, a dispatcher variable shares the name of the collider field, and a cosine result is called a sine. These names mislead readers, so they should say what the values really are, with behaviour unchanged.

In AirCrayonObject.Start, the local variable that holds the CollisionDispatcher added to the nonLethalCollider GameObject is named nonlethalCollider. That name differs from the field only in capitalisation, and it suggests a collider rather than a dispatcher. I will call it collisionDispatcher. In the oscillation update, the rotation angle comes from Mathf.Cos of m_oscillationCycle times oscillationMagnitude, yet the variable is called sinResult. I will rename it to cosResult. The localPosition offset uses Mathf.Sin and the tilt uses Cos, and both stay as they are. Only the names change.

This belongs with the similar cleanup in CouchGameMain, where the swapped topRight/bottomLeft rays, the shortened size and scale names, and m_hackyInt are being renamed. Since only locals in this file change, no serialized field or outside reference is affected. A test would simply check that the crayon's position and rotation per cycle, and the non-lethal collision handling, still behave as before.